The "Save" button on this device panel does nothing when clicked. Users should be able to save what the panel's display currently shows to a bitmap file. This should work the way the copy button does, and the same as the save button on the other device panel.

The btnSalvaVideo_Click handler here has an empty body. It is also never attached to button4, the "Save" button, in the designer setup, so clicking Save has no effect. The panel already has CatturaSchermo, which returns a Bitmap of the display and probably backs the copy button, and BaseNomeFile for naming files. So the fix is to ask the user for a path with a .bmp filter, suggest a default name built from BaseNomeFile plus "Screen Snapshot", and save the captured bitmap when the dialog returns OK.

The sibling panel uses a designer-level saveFileDialog1 field. This form probably has no such component, so I create the dialog locally in a using block, which also disposes it. I must also wire button4.Click to the handler, or the handler still never runs. Cancelling the dialog should save nothing. A test should click Save, confirm the file lands under the chosen name, and check that Cancel writes no file.